The generated AppKit proxies refer to the core runtime types in scattered places. RuntimeObject, RuntimeClass, Selector and RuntimeException are reached through NObjective.ObjectiveC in some proxies and through a bare global ObjectiveC namespace in others. The shared alloc selector is reached through NObjective.Proxies.Selectors, and ProxyBaseClassAttribute through NObjective.Proxies. Users who write code next to the proxies have to know which namespace holds which type. The runtime surface should live in the single NObjective namespace, and every proxy, including NSDefaultSpellServerDelegate, should compile against it with no behaviour change.

Right now NSDefaultSpellServerDelegate imports NObjective, NObjective.ObjectiveC and NObjective.Proxies. It still spells every runtime type out in full as NObjective.ObjectiveC.RuntimeObject, NObjective.ObjectiveC.RuntimeClass, NObjective.ObjectiveC.Selector and NObjective.ObjectiveC.RuntimeException. Its alloc sends NObjective.Proxies.Selectors.alloc to the class handle. Its one wrapper, spellServer_suggestGuessesForWord_inLanguage_, calls objc_msgSend_eh2 in NObjective.dylib through a DllImport. It passes the receiver, the cached selector, an out exception slot, a stack size and the three object arguments. It throws through RuntimeException.Create when the exception slot is not RuntimeObject.Null, and otherwise wraps the raw result in a new RuntimeObject.

The problem is that the runtime layer has no single home. This proxy uses NObjective.ObjectiveC. NSImageRep uses global::ObjectiveC.RuntimeClass, and its ProxyBaseClassAttribute sits under NObjective.Proxies. The alloc selector lives beside the proxies and not beside the runtime. I want one namespace, NObjective, for everything the proxies build on, with NObjective.Proxies holding only the proxies and their class caches. So this file stops importing NObjective.ObjectiveC, and every fully qualified runtime name drops the ObjectiveC segment. The alloc selector becomes NObjective.Selectors.alloc.

I could keep the old namespaces and add type forwarders or aliases, or lean on the using directives and shorten everything to bare names. Aliases would leave the duplication in place, and users would still see two spellings. Bare names depend on using order and could become ambiguous once Proxies and NObjective both hold similarly named members. So I keep the code fully qualified, the way it is today, and only change the qualifier. I also leave AppKitCachedClasses and the nested CachedSelectors and NativeMethods classes where they are, because they belong to the proxy side.

Behaviour must stay identical. The stack size is still the sum of three sizeof(RuntimeObject) terms. The change only renames the type, so the struct layout and the value passed to the trampoline stay the same, as long as the moved RuntimeObject keeps its layout. The selector string "spellServer:suggestGuessesForWord:inLanguage:" stays unchanged. The exception check still runs before the result is used. The null-result case still produces a wrapped null pointer with no type check, and the doc comment keeps saying so. The DllImport entry point and library name stay as they are. The ProxyBaseClass attribute here is written unqualified, so it should still resolve once the attribute lives in NObjective, which this file already imports.

This file is one of many. NSDatePickerCell, NSDeadKeyInputServer, NSImageRep and the rest of the proxies need the same treatment. The runtime types themselves, the Selectors holder and ProxyBaseClassAttribute have to move into NObjective. The global::ObjectiveC style files are probably produced by a different generator path, and they need their prefix rewritten too. Whatever generates these proxies probably has to emit the new names, or the next regeneration will bring the old namespaces back. I still need to check any handwritten code, samples or tests that import NObjective.ObjectiveC.

For tests, the key point is that the whole proxy set builds with no reference to NObjective.ObjectiveC or a bare ObjectiveC namespace left anywhere. A reflection check that RuntimeObject, RuntimeClass, Selector, RuntimeException and ProxyBaseClassAttribute resolve under NObjective would lock that in. At runtime, alloc on a proxy should still return a non-null handle. A call through the spell server wrapper should still turn a native exception into a managed RuntimeException, and otherwise return the wrapped result.